The two cheque turnover reports, one for received cheques and one for issued cheques, currently take their access check and button permissions from the expense-detail report's permission rows. A user allowed the expense detail report can open both cheque turnover reports. A user allowed only the cheque lists is refused with the "no access" message. Each turnover report should be allowed, and have its buttons set, by the permissions of its own cheque list: received cheques and issued cheques respectively.

Both handlers follow the same pattern when IsAdmin is false. They filter lstUserAllow by a form id. If nothing matches, they show FrmMessageOk with the no-access text and return. Otherwise they hand the filtered rows to frm.lstUserAllow, which then drives the buttons. Both handlers filter by FormsTableBLL.RptHazineDetail. The comments justify this only by saying the handler "checks and filters by that id". That looks like a copy from the expense report handler rather than a real link between expense details and cheque turnover. As a result, permission for the cheque reports is tied to an unrelated report.

The turnover of received cheques is really the received-cheque list (FrmCheckList) presented as a report. So the first handler should use FormsTableBLL.FrmCheckInList for both the existence check and the rows passed to frm. The second handler should use FrmCheckOutList. One alternative is a separate form id per turnover report. That would need new rows in the forms table and in every user's permission setup, whereas reusing the list ids means existing grants carry over naturally. The check and the assignment must use the same id. Otherwise a user could pass the check yet get the wrong button rows. Admins skip this block entirely, so they are unaffected.

I still need to confirm that FrmCheckInList and FrmCheckOutList exist in FormsTableBLL with those names. I should also check whether the button logic in the report form expects action names that exist in the list forms' rows. A test should show three things: a non-admin with only FrmCheckInList rows can open the received turnover but not the issued one, the reverse holds for FrmCheckOutList, and RptHazineDetail rows alone no longer grant either report.